Two numeric entry boxes in the commuting screen reject what users type, because no characters are permitted, not even digits. Also, the commuting confirmation ledger (確認簿) prints with the wrong layout while the list (一覧) takes the ledger's. Typing should work and each report should use its correct layout.

Both key-press handlers build their allowed set from a `Chk` string, and `Chk` is empty, so the check against `Flg` probably never passes. Any keystroke is then refused, backspace included. Only the clipboard-paste path, guarded by an int parse, gets anything into the box. I am filling `Chk` with the characters each box needs. The first box is a whole-number field, so it gets the digits plus backspace. The second box also allows the period for decimal input. Because the paste path in the second handler still parses to `int`, a decimal pasted from the clipboard probably still fails. I am leaving that behaviour alone, but it is worth checking.

In the report switch, `ReportName` has three members: 個人確認簿, 確認簿 and 一覧. Index 1 is meant for the two confirmation ledgers, but the case lists 一覧 in place of 確認簿. I am correcting that case label, so 確認簿 and 個人確認簿 map to 1 and 一覧 falls to the default of 2. Tests should confirm that typing and backspace work in both boxes, that the period is accepted only in the second box, and that each enum value gets the expected index.